The two parallax scripts, BackgroundController and ParallaxController, use the placeholder names `temp` and `dist` for their two camera-derived values. They use them for opposite roles: one script's `temp` is the other's `dist`. The comments have to warn about the reversal. I want the same clear, descriptive names in both scripts so they read alike and can be maintained without confusion.

Both scripts split the camera's x into two shares. The first is `cam.transform.position.x * parallaxEffect`, which is added to the start position to place the layer. The second is the `1 - parallaxEffect` share, which is compared against start ± length to decide when to shift the start by one sprite width. In BackgroundController, `temp` holds the followed share and `dist` the unfollowed one. ParallaxController has them the other way round, and the BackgroundController comment has to spell out that reversal. The behaviour is fine; only the naming misleads.

I'll rename to `layerOffset` for the followed share and `cameraRelativeX` for the compared share in both files at once. If only one file changes, the other would still mislead. The expressions, the wrap conditions and the `+=`/`-=` adjustments stay exactly as they are. The BackgroundController comment should now say the names match ParallaxController instead of warning about the reversal. No behaviour changes, so a check only needs to confirm that layer positions and wrap points are identical before and after.